After a speed/cadence sensor drops and reconnects, the first records it reports can show wild speed or cadence values, because the readings are worked out against counts from the old connection. After a reconnect, each sensor's readings should start fresh. The first records should be either zero or the true speed and cadence, never a spike.

The SpeedCadence device holds its wheel and crank RevolutionCounter instances in readonly fields, and they live as long as the device object does. When the link drops and comes back, the counter still holds the revolutions and event time from before the drop. The first measurement after the reconnect is then compared against those stale numbers. The time gap and the revolution gap are unrelated, so the computed rpm, and the speed derived from it, come out as nonsense. The fix is to give each connection new counters. I'll make the fields non-readonly and replace them in an OnConnected override before calling the base. I could instead add a reset method to RevolutionCounter, but replacing the objects is simpler and clears hasPrevious along with everything else. CyclingPower has the same flaw, and its accumulated-torque baseline must also be cleared there.

The test connects the sensor and takes one speed reading. It then triggers "drop" and waits for the device to be found again. Over the next three spcd records, each speed must be either 0 or between 29.7 and 30.3, and each cadence either 0 or between 89 and 91. A zero is allowed because the first measurement after the reconnect yields null, which is written as 0.